Manager singletons are reached through the generic wrapper, as in Manager<TrafficManager>.Instance, across the game modes, menus and AI. The wordy form is hard to read and inconsistent. Each manager should be reached directly by its own name, like TrafficManager.Instance, everywhere, with behaviour unchanged.

Right now the retrieval game mode gets its managers through Manager<T>.Instance. It uses TrafficManager to set StartDelay to zero, ChunkStreamingManager to turn PickupPosition into a world position, and MenuManager to return the RetrievalResultMenu. The other game modes, the menus and CivilianCarAI follow the same pattern, sometimes with fully qualified names like ZalvaTor.Core.Managers.Manager<...>. I want each call site to read TrafficManager.Instance, MenuManager.Instance and so on. This probably means each manager needs a static Instance property that resolves to the same object the generic accessor returns, and that still needs a look.

The change is purely syntactic. At every site the object should be the same and the calls on it should be the same, so StartDelay, GetWorldPosition and GetMenu behave as before. I swap the whole codebase in one pass so no site mixes the two styles, and I keep namespace qualifiers where they are still needed, for example ZalvaTor.Gui.Menu.MenuManager. If the Manager<T> usings become unused they can go. The build succeeding is the main check, and a quick run of one game mode should confirm that traffic starts, the pickup spawns and the result menus come up as before.